On a non-composite chart, only histograms get X2 and Y2 axes, and every axis is always laid out and drawn whatever its Visible setting. Users need to hide an axis or show a secondary one on line charts too. By default X2 and Y2 should stay hidden so existing charts look the same.

Today the chart core lays out all four axes only for a HistogramLayer and just X and Y otherwise. It subtracts every axis's Extent from the plot and draws every axis, never looking at Visible. Its fallback defaults are a plain array of four AxisAppearance objects indexed by the number cast to int. My plan is to always build all four axes, give a hidden axis zero extent, and skip drawing it. A non-histogram X2 is a set-label axis, and each X/Y pair gets the same column and value ranges. For this to work, X2 and Y2 must start hidden, or line charts suddenly show extra axes. The AxesAppearance constructor is where they should be switched off.

I'm adding an indexer by AxisNumber to AxesAppearance so the core can hold one AxesAppearance(null) as its defaults and index it directly. That keeps the defaults identical to a real chart's axes, including the hidden X2 and Y2. The sample histogram that relies on X2 and Y2 has to turn them on explicitly. NumericAxisType and LogNegativeHandling setters should call UpdateParentProperty so the chart is marked dirty. The test should check that Y labels disappear and Y2 labels appear when they are toggled, and that changing Y2's NumericAxisType sets Dirty.